A disabled in-game HUD still reacts to UI state changes: when a game starts, its panels appear even though the component is turned off. Separately, the game-over coin total that gets recorded only keeps the latest award instead of the running sum. Both should be fixed so the HUD stays quiet when disabled and the coin total is right.

In OnDisable I unsubscribe from every event the HUD listens to except PDUIChangeState, so HandleStateChanged stays registered after the component is disabled. The handler then keeps switching panels such as game_ui on state changes. The fix is to unsubscribe from that event alongside the others, so the teardown mirrors the subscriptions. I still need to confirm that OnEnable subscribes to it with the same handler. I could instead add an enabled check inside HandleStateChanged, but a listener left registered is exactly what OnDisable is meant to clear. A test should boot the game, disable Manager.gameUI, tap to start, and assert that game_ui is not active. It should also keep the existing check that the enabled HUD still shows the time.

In the game-over coin path, AwardedGameOverCoins is assigned totalCoinsToReceive, which overwrites any earlier award. It should add to the total so repeated awards accumulate. That only works if the field is reset at the right moment, probably when a game starts. I need to check where it is cleared and where it is read before trusting the sum.